The NG out-shuttle button test can act while the shuttle is still finishing a move that an earlier test started. The shuttle ignores new moves until then, so the test fails depending on order. The test should wait until the shuttle can really take a command.

Right now the test applies a recipe. It then waits until the forward-sensor bit in shared memory matches Shuttle.IsForwardSensor and the NG port tray-detect bit is clear. Only then does it read the forward bit and press the button. That wait doesn't show whether the shuttle is free. If an earlier test left a move running, the sensor bits can already agree while the move is still underway, and the shuttle refuses the button's move. The tray-detect condition was meant to cover a different refusal. Probably the real blocker is the unfinished move, so I'm replacing that condition with Shuttle.IsWorkEnd.

The shuttle only runs with the sequences, so IsWorkEnd only progresses once a recipe is applied. That is why the wait has to stay after Apply_Recipe. I'll explain this in the comment.

The sibling test that drives Forward() directly hits the same race, so it should retry Forward() inside its wait. The test should pin down that the button toggles the shuttle whatever state the previous test left it in.